The store, customisation and reward tests set up the coins and stock a player has saved through helpers kept in the store scenes helper class. Other scene tests need the same "before the start" saved state, but it lives under store-specific names. Pre-start saved currency and owned products should be given through the shared run-input entry, `RunInput.Holds` and `RunInput.Owns`, so every test sets up a saved player the same way.

Right now StoreScenes carries SavedCurrency and SavedStock. SavedCurrency writes a "StoreCurrency_" key in FilePlayerPrefs holding a JSON dictionary with the stock. SavedStock goes through EditSavedProduct to set the product's "Stock" value. Both describe what a player has saved before launch, not anything the store screens do. They sit next to helpers that really are store-specific: the Coins and Gems accessors, EditSavedProduct for changing saved data as time passes, the button presses and the ticket scratch. That mix makes the class header misleading. I'm moving the pre-start state to RunInput as Owns and Holds. That way StoreTests and StoreRewardTests, including the loop that marks every board owned, read as ordinary run input. I'm keeping EditSavedProduct here. It is still the tool for the later-launch edits, and Owns probably needs the same per-key edit, so I have to check how RunInput reaches it without duplicating the JSON format.

Every caller gets replaced one for one, and the class comment now points readers to RunInput.Owns/Holds. The saved format has to stay exactly as it is: the same key prefix, the stock stored with float ToString, and the other product values left untouched. If any of that shifts, J22, UpgradeToItsLastLevel and the boundary cases at 1499 and 17999 coins would quietly start from a different state. The existing tests pin that down as long as they keep passing unchanged.